Cloning logic for sequences of playing entities currently sits as a static helper on one concrete subclass, and another sequence type reaches into that class to call it. That is an awkward dependency between siblings. Sequence cloning should be a shared capability of every sequence type, so that each subclass copies its children and the transitions between them the same way, with no cross-calls.

Right now Track carries an internal static CloneSequence<T>(source, target, lcObjectsManager). It walks source.StartToEntityDictionary, clones each child under the target, and records the clones by the original child Id. It then rebuilds every transition whose first and second item ids both map to clones, giving each a new Id from the manager and copying Name and TransitionType. Finally it calls target.ChangeSequence. Track's own Clone calls it with `this`, and the other sequence subclass calls Track.CloneSequence(this, ...). The helper never uses anything specific to Track. It only needs the sequence's start map and transitions. So it belongs on the generic Sequence<T> base, where it can read _startToEntity and _transitions directly.

My plan is a protected instance method on Sequence<T> that takes only the target and the manager, and drops the source parameter. Both subclasses then call CloneSequence(clone, lcObjectsManager). Track loses its System.Collections.Generic and System.Linq usings, and the collections file needs the AlbeDor.Model.LT using for Transition. Behaviour should be unchanged. A transition whose endpoints are not both among the cloned children is still skipped. A test should clone a sequence holding two children joined by a transition and check three things: the starts are preserved, the transition points at the cloned items, and the transition has a fresh Id rather than the original one.